The tooltip on the periodic challenge button still checks feature unlocks using the old feature access names, which no longer match the renamed feature list. It should keep gating on the same two features, multiplayer or the challenge, under their current names so it builds and behaves as before.

Right now the tooltip picks a flag from m_unavailableForProgressType. A Multiplayer message checks FEATURE_MULTIPLAYER, and anything else checks FEATURE_PERIODIC_CHALLENGE. The result goes to IsFeatureUnlocked, and it decides the first, progress-gated branch. The GameData.FeatureAccess members are probably being renamed across the project, so this call has to follow. I keep the ternary and its mapping exactly as they are. The only change is that the two flags become Multiplayer and DailyChallenge. I could leave old-name aliases on the enum instead, but that keeps two spellings for one feature. I still need to confirm that DailyChallenge gates the same unlock that FEATURE_PERIODIC_CHALLENGE did, and not only daily variants. The comment above the call still names the old members and is worth a look. Other call sites of IsFeatureUnlocked probably need the same rename.

A test should show three things. With the Multiplayer message type, the tooltip follows the multiplayer unlock state. With any other type, it follows the challenge unlock. The order of the later branches does not change.